The custom controls in ATV71SketchviewHMIControls.CustomControls write property accessors as single-line bodies, e.g. `get { return this.borderColor; }` and setters that assign and repaint on one line. This breaks the project's formatting conventions, so style checks flag these properties and they are harder to read and step through in the debugger. All such accessors should use the multi-line brace layout, with behaviour unchanged.

In this control, BorderColor, BorderWidth, Curvature and the `new` BorderStyle each have a one-line getter that returns the backing field. Each also has a one-line setter that assigns the field and then calls this.Repaint(). The companion control uses the same compressed form for BorderColor, BorderSize and a ButtonBorderStyle-typed BorderStyle, with Invalidate() in place of Repaint(). The problem is layout only. Nothing is functionally wrong, but the compressed bodies go against the brace and statement-per-line style used elsewhere, and a breakpoint on the repaint call alone can't be set.

I expand each accessor so that the braces sit on their own lines, each statement gets its own line, and a blank line separates get from set. I keep the order of assignment and then Repaint(), and the same in the other control with Invalidate(). I don't switch those setters to auto-properties or add an equality guard before repainting. Either would change when redraws happen, which is outside a pure formatting pass. Other controls in the namespace probably have the same pattern and still need a look. No new test is needed beyond the build and any style checks. Existing behaviour, where setting a property triggers a repaint, should stay exactly as it is.